The chapter-unlock and item-award bookkeeping in the player class masks its bit-shift count in a way that adds noise without changing anything. I want these flag updates written plainly, with identical results, so the code is easier to read alongside the other small cleanups going in.

Today `UnlockChapter` and `AwardItem` set a bit in `m_chaptersUnlocked` or `m_itemsUnlocked` by shifting 1 left by the chapter value ANDed with 31. In C#, a left shift on an `int` already uses only the low five bits of the count. So the explicit `& 31` does exactly what the language does anyway. Dropping it and shifting by `(int)chapter` directly leaves every result unchanged, including the return value of `UnlockChapter`, which still compares against the old mask. I am not adding a range check, because that would change behaviour, and this is meant to be a pure readability pass. It goes with removing the redundant `as` cast in the map screen and sizing the marker arrays from `eGameType.Max` instead of a literal 6.

`ItemAwarded` probably builds its mask the same way, and I still need to look at it so that reading and writing stay consistent. It is also worth confirming that `eChapter` has no more than 32 values, since both before and after this edit a larger value would wrap onto a lower bit.

A test should check three things. Each chapter sets only its own bit. `UnlockChapter` returns true the first time and false when the same chapter is unlocked again. `AwardItem` followed by `ItemAwarded` reports the item.